In the word test activity, the holders for the pictures and the target word are disposed at the end of a round, before the fade-out runs. The fade then works on objects that are already disposed. The fade-out should finish on live holders, and they should be released only once it is complete. This avoids visual glitches or errors between rounds.

In the round-end state sequence, case 1 hides _answerBoxHighlight and then disposes every holder in _graphicHolderList along with _targetWordHolder. Case 2 waits on FadeAway(), and case 3 goes to the MainAssessment state. There is even a comment noting that FadeAway still fades the holders that were just disposed. The cause is ordering: disposal happens one step too early. I could skip disposal and let InitializeHolders overwrite the holders, but the comment makes clear they are rebuilt each round, so dropping the Dispose calls would probably leak the old pictures and text.

The fix is to move the disposal loop and the _targetWordHolder.Dispose() into case 3. There they run after the FadeAway wait completes and just before GoToState(MainAssessment), so the next round's InitializeHolders still starts clean. I also drop the stale comment. A test should pin down that FadeAway never touches a disposed holder, and that every holder is disposed before MainAssessment starts.